Reading a parameter back from an SR5500 path returns nothing. Every reply the instrument sends for a path parameter is thrown away, so callers cannot read any path setting. Replies should be turned into real values, the same way as for the channel, the interferer and the unit.

Right now SR5500PathObj.ConvertCmdRcvd returns null for any ParamElement and reply string. The code even comments that it does this. So any query at path level gives the caller null and never a parsed value. The channel object, the interferer and the SR5500 unit all have the same stub. I want all of them to hand off to one place, SR5500Params.Parse(P, str). Then the path does not carry a converter of its own that could drift apart from the others. I am making the class partial as well, like the other SR5500 classes, so the parameter-related pieces can live in a separate part.

I still need to check that Parse handles every parameter type a path can carry. I also need to decide what it does with an empty or malformed reply, probably null or an exception, rather than silently guessing. A test should feed known reply strings for path parameters of different kinds through ConvertCmdRcvd and check the typed values it returns. It should also check that the result matches what the channel object gives for the same input.